In PawnHuman, the timer that debounces switching between swimming and not swimming is a field called `t4`, which says nothing about its purpose. Anyone reading the water and swim logic has to trace how it is used to understand it. It should have a descriptive name, and the behavior should stay exactly the same.

The field `t4` is declared just before `Start()`. In the fixed-update swim logic it is advanced by `Time.fixedDeltaTime` on every step, and it gates both transitions. Leaving swim requires `isOnSwim`, `posY < -0.1f`, `headAboveSurface > 0.2f` and more than 0.5 seconds on the timer. Entering swim requires `!isOnSwim`, `posY > 0f`, `headAboveSurface < 0.5f` and the same 0.5 seconds. Each toggle resets the timer to zero. So its only job is to stop `isOnSwim` from flickering near the water surface, and the name `t4` hides that. It is unclear whether `t1` to `t3` exist elsewhere; they probably do, since the numbering suggests it, and they may deserve the same treatment later.

I'll rename it to `t_swimToggle` and change every reference: the declaration, the increment, both conditions and both resets. I'm keeping it a plain private float rather than pulling out a constant or helper, because this task is about readability only. The field is private, so the rename should stay inside this class, though a quick search for other uses is still worth doing. There is no logic change, so no new test is needed. Any existing check on swim hysteresis should still see a 0.5-second minimum between toggles while in water.